The lobby tests leave two pieces of lobby logic unpinned. One maps a team's duel points to a grade sprite. The other keeps the friend list keyed by team id. A regression in either one would show the wrong rank badge or the wrong friend status with nothing failing. Add coverage for both.

I want one lobby test that fixes how AceUtil.Instance.GetEloSpriteIndex turns duel points into a grade index. It should check the values on both sides of two boundaries: 1099 and 1100, 1599 and 1600, plus a high value of 2000. The expected indices run 1 to 5 in order. I still need to check those thresholds against the current implementation before I commit to them. I call SignIn first, because the util probably depends on game state being set up, the same way the other tests in this class do.

The friend list part builds a FriendList directly and adds entries with teamIds 2 and 3. It then checks that RemoveFriend matches on team id. Removing 9 is the edge case: a missing id must do nothing and must not throw. Removing 2 should drop only that one entry. After that, IsFriend(2) should be false, IsFriend(3) should still be true, and the count should be 1. I assert these as a single tuple so any failure shows the whole state at once.